The signing test now switches off certificate chain checking so that its self-signed certificate passes. That hides whether real chain validation accepts a trusted certificate. I want the test to keep the engine's normal cryptography settings and trust the test certificate the way a user would, and to clean up afterwards. When signature checking fails, the test should report the actual result text.

The suite also has no coverage for "Save as" export, for the XSLT HTML view of a guarantee, or for the licence gate that refuses a registered taxpayer. These behaviours are easy to break without anyone noticing, so they need tests too.

The signing test calls `storeCert("signer")`, which makes a certificate with `ExchangeBaseTests.makeCert` and adds its pfx to Mono's "My" store with certmgr. It then calls `engine.setSetting("Cryptography", "CheckCertChain", "false")` before signing, because the certificate is self-signed and the chain would not build. That switch means the test only proves that signing and verification work with chain validation disabled. Users run with it enabled. If chain building ever broke, this test would still pass.

I would rather make the certificate trusted than lower the setting. The README already tells users to put their certificate into the Mono stores with certmgr. The closest real-world setup for a self-signed certificate is to place it in the trusted roots as well. So in `storeCert` I write the raw certificate data to a .cer file in `tmp` and run `certmgr -add -c Trust` on it, and I update the comment to match. With that in place I can drop the `setSetting` call and keep the default configuration. The `finally` block must also delete the certificate from Trust, not only from My. Otherwise every run leaves another trusted root behind on the machine. Both deletions use the thumbprint.

When chain validation is live, a failure from `checkSignatures` is the thing I most need to read. `Assert.StartsWith` reports only a short mismatch. I store the result in `r` and assert `r.StartsWith("Подпись верна")` with `r` as the message, so the whole verdict appears. The tamper check afterwards still expects a result starting with "Ошибка" once the file is rewritten with `garant(false)`.

For export, the save dialog is the hard part. I reuse the `onForm` hook. When a form named "DialogForm" appears, it sets the editable ComboBox (the one with `ComboBoxStyle.DropDown`) to a path in `tmp` and clicks "Save". The test then checks that the written bytes equal `garant()` exactly, which catches any re-encoding on export. VIEW should leave `doc<Id>.htm` under `GenericArmEngine.TempPath`. I assert that the file contains `<html` and the guarantee number "БГ-17". That shows the XSLT actually ran, rather than the raw XML being copied.

For the licence behaviour I only pin down what a user observes. With no subject identifier, `checkCurrentLicense` is true, which matches the earlier scenarios passing. After `subjectIdentifier` is set, it becomes false. CREATEDOC and IMPORT for ФТСБГ then fail and leave no documents, and "HELP LICENSE" shows a box containing "Лицензии не обнаружено". A policyholder abonent built with `createSpecialAbonent` outside corporate mode must report that no check is needed. For the online path, I pick a free port by briefly opening a `TcpListener` on port 0. I start the stub `StubServers.LicenseServer` on that port and point `LicenseServerURL` at it. Then `OnlineLicenseLoader.loadLicenseArchive` should return false with an error containing "лицензий не найдено". Between releasing the port and the stub binding it there is a small race, which is acceptable for a test.

These tests depend on certmgr being available, on the stub server project, and on the dialog form's type name staying "DialogForm". If any of those differ, the tests will fail clearly rather than silently. I should confirm that the stub's refusal text and the help message match the strings I assert on.